The monthly report sometimes leaves out entries that were never printed. When one entry's value appears inside another already-printed value (for example "1" inside "11"), the loop treats it as done and skips it. The month date for each entry also looks like it lands in the wrong field. Every distinct entry should print once, with the correct month.

In both monthly loops, each `data[i]` is skipped when `printedContents.Contains(data[i])` is true. That is a plain substring test, so a short value matches inside any longer printed value that contains it, and that entry is dropped from the report. The new check, `(";" + printedContents).Contains(";" + data[i] + ";")`, relies on `printedContents` probably being a ";"-separated list where every entry ends with ";". I still need to confirm that is how it gets appended, including for the last entry. Putting a ";" in front covers the first entry without changing how the list is stored. I prefer this to splitting the string into a set because it keeps the change small and affects both loops the same way. A value that itself contains ";" would still confuse the check.

Inside the reader loop, `Tool.StringMonthDate(...)` is assigned to `time`, while the values next to it go into `time2` and `PaymentAmount1`. The printed month is probably read from `time1`, so I will assign it there. A test should print entries such as "1" and "11" and check that both appear exactly once, each with its month.